On the glance page the opening line says "Spojrzałeś w jej oczy", and the word "oczy" then comes back two lines later as a link. The unlinked copy comes first, so anything that looks for the word "oczy" in that passage finds the plain text instead of the link. The repetition also reads poorly. Each linked word should appear only once in the passage. The meaning and all five links should stay as they are.

The designer sets `hypertextBoxSpojrzenie.Text` to a passage with five links: gwiazdy, niebo, oczy, sen and miłość. The first sentence already uses "oczy" as plain text, before the linked "oczy" in the third line. A search for that word in the box, such as a test helper that probably locates link text with `Find` before clicking it, lands on the first, unlinked match. The new glance test clicks each link word in turn and expects its page to open, so "oczy" would fail or open nothing. I could make the helper skip unlinked matches, but the cleaner fix is in the prose. The repetition is weak writing anyway, and the word should stand once, as the link.

I am rewording the opening to "Spojrzałeś na nią i zobaczyłeś w jej źrenicach gwiazdy". It keeps the image and drops the duplicate. I need to check that the new words contain none of the other link words, so "nią" and "źrenicach" must not hold "sen", "niebo" and so on. The hrefs, line breaks and event handler stay the same. The test should confirm that clicking each of the five words opens its own page.